When a database file is copied under a new name, its companion folder lands in the database folder under the old file's name, and the overwrite choice is ignored for it. Also, when the chosen folder has no DbConfig.cfg, DbPathDir keeps its stale value. Both should follow the actual target.

In the copy routine, a subfolder that shares the source file's name (fileNameWithoutExtension) is copied into _dbFolder, keeping that source name. A file copied as newFileName therefore gets a folder that doesn't match it. The call also ignores the overwrite flag the routine already receives, so copying over an existing folder probably fails or is lost in the catch. I'll name the destination from Path.GetFileNameWithoutExtension(newFileName) and pass overwrite to FileSystem.CopyDirectory. The comment still holds: the folder goes into the database folder, whatever the target path.

In the folder-selection code, _dbFolder is set to fileDirDest before the DbConfig.cfg check. The existing comment says DbPathDir isn't updated in that case, so some path probably leaves the try early or throws before reaching the assignment after the block. Adding the assignment in a finally makes it run on every exit path. The later assignment can stay, since it is harmless. Tests should check that a renamed copy gets a folder with the new name, that overwrite replaces an existing folder, and that DbPathDir equals the chosen folder even when DbConfig.cfg is missing.